The fee tree handlers pull the process state key out of node IDs by counting characters from a fixed position: 15 on the initial deposit path and 18 on the additional deposit path. Those numbers silently stand for the length of each node type's prefix. If a prefix ever changes, the keys are parsed wrong or parsing fails. The offsets should follow the actual prefixes, so node IDs keep being read correctly when those strings change.

Today, when a ProcessState node (one whose ID ends with m_ProcessStateNodeSuffix) is handled, the code reads the process state key as the text from a fixed index up to the first '*'. That index is 15 in the initial deposit branch and 18 in the additional deposit branch. It then reads the application type key between '*' and '@' and passes both to int.Parse. The magic numbers only hold as long as they equal the prefix lengths. The comments even describe them as "index 15" and "index 18" and never say what they mean. The fix is to start from m_INITIALDEPOSITPREFIX.Length and m_ADDITIONALDEPOSITPREFIX.Length, the prefixes those node IDs are probably built from. I prefer this to named numeric constants because the length can never drift from the string itself.

The application type part after '*' already uses IndexOf and does not change. I update the comments to speak of "the prefix" rather than an index. The same hard-coded offsets appear in the other fee handlers: 15 and 18 for the deposit paths, and 7 and 8 for the at-cost and regular paths. Those get the same treatment, using m_ATCOSTPREFIX and m_REGULARPREFIX. I still need to confirm that each prefix constant really is what the matching node IDs start with. Otherwise behaviour changes rather than staying the same. A test should build node IDs from each prefix, for example prefix + "12*345@...", and check that 12 and 345 come out. It should also check that a non-digit key still makes int.Parse throw.